Setting MemoryMbBeforeRestart to 2048 MB or more produces a wrong memory limit: the megabyte value is converted to bytes in a 32-bit int and wraps. Large limits such as 4096 MB should be kept correctly in bytes, so the server restarts at the configured threshold.

GetMemoryMbBeforeRestart parses the app setting as an int and shifts it left by 20 to get bytes. It stores the result in the int property MemoryMbBeforeRestart. The existing comment already admits that values of 2048 or more wrap. 2048 << 20 is 2^31, past int.MaxValue, so it turns negative, and 4096 << 20 comes out as zero. Either way the restart check compares against nonsense. The fix is to widen the property and the method's return type to long and cast the parsed value to long before shifting. The default of 1200 << 20 still fits in an int and widens on its own.

I keep parsing as int, since a megabyte count never needs more range. Renaming the property to match its byte meaning would touch more callers, so I leave the name. Whatever reads the property probably compares it with a long memory figure, and that still needs a look now that the type changes. A test should load a config with 4096 in a separate AppDomain and assert the result is exactly 4096L << 20.